The handler for the ScanExplorer documentation toolbar button uses local variables called text2 and text3. One holds the language-specific PDF file name and the other holds the path to the bundled PDF reader executable. These names say nothing about what the variables contain, so the block is harder to read and maintain than it should be. The variables should have descriptive names. Nothing about how the documentation is chosen or opened should change: same PDF, same reader location, same arguments, same window style.

Today the SCANEXPLORER_DOCUMENTATION_KEY_BTN branch chooses a PDF name based on frmBase.SE.Language. For GERMANY, BELGIUM_GE, SUISSE_GE and AUSTRIA it uses "\ValvaRiaScanExplorer_de.pdf", and for every other language it uses the "_en" file. It builds a FileInfo from AppPathSE plus that name. If the file exists, it looks for ValvaRiaPDFReader.exe in a ValvaRiaPDFReader folder under the parent of the application directory. When the reader is found, it starts the reader with a ProcessStartInfo that passes the numeric language and the full PDF path, with the window maximized. The logic is fine. The only problem is that the name strings live in text2 and text3, and a reader has to trace each one back to its assignment to learn what it is.

I'll rename text2 to pdfFileName and text3 to pdfReaderPath. Both are locals that exist only inside this branch, so every use is right here: the switch assignments, the FileInfo construction, the File.Exists check, and the ProcessStartInfo constructor. Nothing outside the method can reference them. I considered also tidying the path concatenation or moving the switch into a helper. I'm keeping this to a pure rename so it can't change behaviour and stays trivial to review. That includes leaving the leading backslash in the file name, because AppPathSE is concatenated directly with the name.

No other files need touching. There's no logic to test. At most, a check should confirm that a German-family language still opens the _de PDF, that other languages open the _en one, and that the reader's argument string is unchanged.